The TCI add-in's messages, such as the error for a communication server that cannot be created, do not follow the language PACTware itself runs in. The add-in should take over the program's language at startup, and use it whenever its language is set, so reports match the user's interface.

Right now the Language property setter only stores the value in m_Language. Nothing passes it on to m_MainLanguage, which probably is what supplies the localized strings. Also, the initialisation code fetches the UI kernel but never reads its Language, so the add-in keeps whatever default it had. I want the setter to also call m_MainLanguage.SetLanguageLcid(value, false). Then, right after the UI kernel interfaces are obtained, I assign the kernel's Language through the IPACTwareDevice interface. Going through the property keeps a single path, so a later language change by the host behaves the same as the initial one. I should check what the false argument of SetLanguageLcid means, and that m_MainLanguage already exists when the setter runs at that point.

A test should start the UI, hand over a TPF naming a server that cannot be created, and pin the German error text "Der Kommunikationsserver <StandInTCI.Missing> kann nicht erzeugt werden: ". The existing tests now hand over files through modMain.HandOver instead of calling OnSingleInstanceReloaded directly.